Across the view models and pages, every reply from the query console is judged by comparing its ErrorCode against a bare 0. Nothing in those checks says that 0 means success, so readers have to guess. Code that checks replies with == and code that checks with != can also drift apart without anyone noticing. I want every success check to name the success case clearly, with no change in behaviour. That includes the checks that decide whether encrypted source, target PST and PDF owner passwords get written to the project INI file.

Today this file calls StringEncryptDecrypt on the query console model in several places and keeps the result in seda. It then decides what to do by testing seda.ErrorCode == 0 or seda.ErrorCode != 0. For the source password, a zero code with a non-empty Result inserts a "source.password" line or updates the existing one. Otherwise the existing line is marked LINE_TYPE.SKIP. The target PST password and the PDF "pdf.passwordowner" key follow the same pattern. They insert when the format fits, the PST file and password are set (for the target PST password), and the code is zero. They mark the line as skipped when the format is wrong, the code is non-zero, or (for the target PST password) the inputs are empty.

The logic is sound, but the literal 0 has no stated meaning. The same bare-zero test appears in proxy loading and saving, IMAP account loading, the Outlook info and store path lookups, the news inserts, the update check and the date range script. In each place a reader has to already know that 0 is the console's success code. I want one named value for success, so the intent shows and a search for it finds every success check.

I will compare against (int)ErrorCode.Ok instead of 0. Another option is to change the ErrorCode property on QueryArgs and its derived args types to the enum type itself. That would touch how those replies are read from JSON in NetJsonReader.ReadObject, which is more than I want to change here. The cast keeps the properties as int and leaves every comparison's semantics alone. This only holds if Ok is defined as 0, and I need to confirm that before relying on it. If it were anything else, every branch here would flip.

Both sides of each condition matter. In the target PST block, the insert path tests == and the else-if path tests !=. If I converted only one side, the two would still agree today but could split apart later. So I convert both, and the same goes for the PDF owner password block. Non-zero codes, empty Result strings and null args objects (where callers guard with ?.) must all behave exactly as before.

The other files get the same mechanical change at each ErrorCode comparison. While working in the IMAP loader, I will also replace the hard-coded 9 in the EmailAddress fallback with App.ImapIniExt.Length, for the same reason: it strips the IMAP settings extension and should say so. This assumes that extension constant is exactly the suffix being removed, and I want to check that. A name shorter than the extension still throws, as before. More files probably compare ErrorCode against 0, so I will search the whole project to find them all.

A test should pin down that a zero code still counts as success and a non-zero code still counts as failure at each converted site. For this file, that means a project save with a successful StringEncryptDecrypt writes the quoted encrypted "source.password" and "target.password" values and the unquoted "pdf.passwordowner" value. A failing one must leave the existing keys marked SKIP. A direct check that the enum's Ok value equals 0 would catch any future renumbering.